The UHS shipment request builders refer to their shared contract and the accessorial lookup through opaque names. The interface is aKa with a method hp, and the lookup is aR with a name check aS. Anyone reading the return-service builder cannot tell what these do without hunting through other code. I want the return-service builder and its sibling builders to use descriptive, fully qualified names for the customizer contract and the reference lookup, with no change in behaviour.

The return-service builder implements aKa and has a single method hp that takes a ShipmentRequest. It keeps a Shipment, an aR of accessorials and the account properties. GetReturnServiceCode checks a fixed series of accessorial names through aS and returns "02", "03", "05" or "09" for the first match. That order decides which single code is sent when several return options are chosen. I am replacing aKa with the fully qualified IShipmentRequestCustomizer and hp with Customize. aR becomes App.Shipping.Support.ShipmentReferenceLookup, and aS becomes ContainsName. The name strings, their order and the codes stay the same.

The same contract is implemented by the access-point, payment and shipment-request-part builders, so they all move together. The access-point and payment builders also swap au, aU, aG and aM for ReferenceValue, FindByName, SecondValue and OptionValue. All three of them gain a using alias for Shipment, probably because the new namespaces make that name ambiguous. I still need to look at whether this file needs the same alias. Every caller that invokes hp or builds these classes with an aR still needs to be found and updated. Tests should confirm that the priority order of return codes holds when several options are set. They should also confirm that no ReturnService element is added when none of the options are present.